The data importers (stock and costs, grids, products) need to look up an existing stock row for a product, company, stock type and client, optionally by lot. Today that lookup is private to the stock rules class, so importers cannot reuse it and would have to duplicate the query.

Right now RetornaEstoqueProduto in Estoque is private. It finds the stock row for a product, company and stock type. CodClientes narrows the match only when it is positive. It also takes a lot and a flag for returning the in-memory result, and it first checks whether the product controls lots. The importers in ImportadorDados are being written against the stock rules, and they need that same lookup from outside the class. The other option is to copy the query into each importer. That would split the lot and client rules across places, and they would drift apart. So I will only widen the method's visibility to public. Its signature, including the defaults for Lote and RetornaEmMemoria, stays as it is, so callers inside Estoque are unaffected.

For the partial Estoque class, the importers also get an AcertoEstoque overload with a persist choice and a lot-details lookup. TAB_ConfiguradorGeral gets stock-type helpers. A test should check that a positive client narrows the match, that zero matches rows of any client, and that lot filtering works.